The invoker for the Java `ge` receiver is named after that short Java class name, not after the managed interface it implements, `ILongCodeReceiver`. That makes it hard to find and to tell apart from its neighbours, and the same problem affects the other invokers in the ads bindings. Each invoker should be named after its managed interface, as binding invokers usually are. The Java registration and runtime behaviour should stay exactly as they are.

`IGeInvoker` is an internal `Java.Lang.Object` subclass that implements `ILongCodeReceiver`. It is registered against "com/galvorio/torrelio/ads/ge" with `DoNotGenerateAcw=true`. Its `JniPeerMembers` is built with `typeof (IGeInvoker)`, and its constructor keeps a global reference to the concrete class. The only problem is the name. I'll rename the class, the `typeof` argument and the constructor to `ILongCodeReceiverInvoker`, in line with the managed interface names the other ads invokers are to take. The JNI type string stays "com/galvorio/torrelio/ads/ge", because that is the real Java name and changing it would break lookups. Renaming the Java side is not an option.

The risky part is references to the old name held in strings, which the compiler can't check. Interfaces here name their invoker in the third `Register` argument, and method connectors such as "GetCodeHandler:Type, Assembly" also embed it. The `ILongCodeReceiver` declaration and any connector strings that mention `IGeInvoker` probably need updating too and still need a look. If one is missed, wrapping a Java `ge` fails only at runtime. A test should get a Java `ge` instance as `ILongCodeReceiver` and check that an `ILongCodeReceiverInvoker` comes back. It should also use reflection to check that every invoker name in a `Register` attribute resolves to an existing type.